Two comments in the player state-reset code say the player is forced into "Rest", but the code transitions to EntityState.Idle. The misleading wording makes the reset logic harder to follow and could send readers looking for a state that isn't used. The comments should name the state actually entered.

In two places the code forces the player's state machine into EntityState.Idle and then calls fsm.Update(0) so the transition applies this frame instead of waiting for the next one. The first is inside a player.fsm null check. The second is the controller reset, which clears blackboard.EraseAll() and netMsgCache.ClearAll(), then calls TransTo with EntityState.Idle. The comments beside both still call the target state "Rest", which doesn't match the TransTo argument right next to them. The fix is to change the wording only and leave the logic alone. Renaming or adding a Rest state to fit the comments would be the wrong direction, because the code is the source of truth.

I'll keep the rest of each comment as it is. That includes the note about ordering and freezing input, and the note that Update(0) makes the state take effect immediately. Nothing changes at runtime, so there is no behaviour for a test to pin down. The only thing to check is that the code still compiles.

A similar cleanup is happening in the scene-loading comment about the day/night period, which should say Dusk and Night to match the TimeType values. I'll also grep this file for any other "Rest" mentions that refer to this state.